When importing a result sheet into Excel fails, the output routine closes Excel and reports completion, but then keeps going: it still imports the statistics sheet and builds named ranges against an application that is already closed. A failed import should stop the export cleanly instead.

At present, the failure branch in the result-sheet import loop turns off DisplayAlerts, calls ExcelHelper.CloseApplication on app, worksheet and workbook, and raises OnOutputFinished(true). Control then leaves the loop and reaches ShowStatisticData anyway, and the comment there says this happens on purpose "even if an earlier import failed". After that, the caller goes on from ShowDataInExcel to CreateNamedRanges and to activating the first sheet. All of that work runs against a workbook that has just been closed, which probably throws or leaves a half-built file behind. Once Excel is closed there is nothing left to add statistics to, so that comment's intent no longer makes sense.

My fix is to set app to null after closing it in the failure branch and return right away, which skips ShowStatisticData. I will rewrite the comment to match. In the caller, after ShowDataInExcel, I check whether app is null and return before CreateNamedRanges. I use the null check instead of a new return value because ShowDataInExcel keeps its signature, and a nulled field also guards against later use of the closed instance. OnOutputFinished still fires exactly once, from the failure branch. A test should force one sheet import to fail and then confirm three things: ShowStatisticData and CreateNamedRanges are never called, OnOutputFinished fires once, and no exception escapes.